The project does not build right now: the box-removal code that works out which companies stay connected to the anchor fails to compile. I need it to compile again, with links still followed in both directions, so the structure editor work around it can be built and tested.

When a box is removed, StructureBoxes collects the remaining non-person boxes and builds a lookup of neighbours from every edge between them, adding each edge in both directions. It then runs a breadth-first walk from graph.Anchor to find which boxes stay connected. The array of pairs is written with inferred tuple names. The first element is inferred as (From, To), but the reversed element is inferred as (To, From). Because the names conflict, the compiler probably drops them from the array's element type, so x.From and x.To in ToLookup do not resolve.

I could switch to Item1 and Item2, but the walk reads more clearly by name. I will name both elements explicitly as From and To so the element type keeps those names. The behaviour stays the same: an undirected adjacency and the same BFS. A test should check that removing a box which is the only link to a branch cuts that branch off. It should also check that a box reachable only against an edge's stored direction still counts as connected.